The owner app has three loose ends. The "soon" pop-up names the first upcoming consultation but should switch to the next one once that consultation is cancelled at the clinic. A chat tapped while the network is down shows an error, and the next tap with the network back should open it. Picking a file that is not an image as a chat attachment should attach nothing and leave the screen usable, with no loading modal stuck on. Each case needs regression coverage in the owner consultation tests.

The owner consultation tests already cover booking, history and opening an active chat from the list, but they miss three paths. In the first, two consultations are booked, "PREVNT" at 5 and "URGNCY" at 10. The ConsultationLister picks the first as nextConsult, and the SoonPopUp text reads "Conseil pour Minou". When the clinic cancels that consultation through OwnerRequests.CancelConsultation, the lister's polling should move nextConsult to the other id, and the pop-up's TMP_Text should then read "Urgence pour Minou". The text component is the same one read earlier, so the test pins down that the pop-up refreshes in place. The poll interval is probably long, so I give the wait 40 seconds.

For the chat, I go back to the list and wait until the panel is "MainPanel", then go Offline and tap "Actif". The screen must stay on MainPanel, and the ErrorHandler's errorPanel must become active. After Online, a second tap must reach "TchatPanel". This probably fails today because some flag or pending state left by the failed open blocks the retry, and the production side still needs a look. I only assert what the user sees.

For the attachment, I write a plain note.txt into dataDir and queue it with EasyMobile.Media.Gallery.QueuePick, then call AskForImage on the MobilePieceJointeJoiner. After a few frames the loading modal must be inactive and piecesJointesTransform must have no children. I check both in one tuple assertion so a failure reports both at once. The image case that follows still has to work after this, which shows the joiner recovers rather than only refusing. The same run of tests in other files covers polling after failed requests, so the owner side matches that.